Two problems in the purchase and import flows. In clothing mode, when 进货采购 meets an unknown barcode and the goods is created on the spot, the quantity typed for its size never reaches the purchase list, so saving books no stock. Separately, 导入商品 only accepts headers 条码/名称/售价, while 导出商品 writes the goods grid's own headers, so an exported file cannot be imported again. A clothing goods created mid-purchase should join with its size quantities, and import should accept the exported headers.

Today `newGoods` in `Form_Jin_Caigou` hands mode 3 of the add form a callback that calls `addItem` only when `g.Sl` is above 0. For a general shop that is where the quantity lives. A clothing goods is different: its quantity is entered per size, so each `zYifu` in `g.Sizes.Items` carries its own `Sl`, and the goods' `Sl` is probably left at 0. The callback therefore adds nothing, and `btn_save_Click` saves an empty list. I will keep the existing check and also walk the sizes, adding each one whose `Sl` is above 0 under the size barcode at the goods' `Price_in`. Summing the sizes into one line under the goods barcode would be simpler, but stock would then land on the goods and not on its size, and `getTmSizeList` would not show it. Sizes with a quantity of 0 are skipped.

For import, `Form_Goods_Import` should read the grid's headers: 商品条码, 商品名称 and 零售价 as the required columns, plus 进货价 and 商品分类. The check message and the hint label need the same names. The other optional columns keep their names.

In this test file I need a clothing case. It sets `MchType.fuzhuang`, scripts `Fu_Goods_Add` to enter a title, both prices and a size row, and has `Fu_Goods_Sl` give 4. It then runs `newGoods("6900")` and saves, and asserts that the single size of 6900 holds 4. The existing import test's header row must change to the new names so that it still imports.